CreateUrl in the pagination helper builds its page link in a temporary local that is first set to an empty string and then overwritten in each branch. This adds noise to a small method. It should return the URL directly, and its output must stay exactly the same.

Today CreateUrl starts `url` as string.Empty and sets it in one of two branches, depending on whether CreateQueryString produced anything. It then returns it at the end. The empty start value is never used, because both branches overwrite it. I am returning straight from each branch instead. I am keeping the if/else rather than folding it into a ternary, so the comment about keeping the existing query string still sits next to the case it explains. This belongs to a wider cleanup of redundant temporaries and needless ToString calls in the related pagination controls and the rewrite handler. None of that work should change behaviour.

Nothing semantic moves. With a non-empty query string the result is still filePath, "?", the query, "&", PagesName, "=", and the page number. Otherwise it is filePath, "?", PagesName, "=", and the number. A test should pin both shapes, including the case of an empty query string, so the refactor is shown to be output-identical.